The up and down buttons on the title toggle bar scroll the list by the wrong amount and hit their limits at the wrong points. This happens whenever the content's world position differs from its local position. Each press should move exactly one item and respect the scroll bounds.

In UpItem and DownItem, the start point comes from TitleToggle_content.transform.position.y. That is world space. The code then adds or subtracts len and tweens the local y. The existing comment admits this only works when the two spaces coincide. Under a canvas or a parent with an offset or scale they don't, so the target is off. The bound checks are affected too: the 115f floor in UpItem and the GetMovelenth() ceiling in DownItem compare against the mixed value. The fix is to read localPosition.y in both methods so every quantity stays in local space. I'll rewrite the comment to match.

The other option is converting the world y into the parent's space. That adds complexity for nothing, since the tween already targets local y. The bounds and len are probably meant as local values too, but that still needs a look. A test should pin down that with a parent offset, one press changes local y by exactly len. It should also check that clamping happens at 115 and at GetMovelenth().